Syncing a table with the server fails in three ways. A table with no primary key yet always gets "Primary key order mismatch" when the server reports key columns. Deleting a row that already has a pending change throws on a duplicate key. Rows the server confirms as unchanged stay frozen and cannot be edited.

In the schema check, the condition primary.Count >= m_table.PrimaryKey.Length is always true when the local table has no primary key, because the length is 0. So any server key column throws. I want the order check to apply only when a key already exists, so I guard it with m_table.PrimaryKey.Length > 0. Without a key, the columns are just collected into primary. In the delete handler, m_changedRows.Add throws if the row was already recorded, for example after an edit and then a delete. Setting the entry through the indexer records the delete's clientId in place of the older one.

During the server merge, a row frozen for an earlier local edit is never unfrozen once it ends up Unchanged. I call UnfreezeRow(r, false) when r.RowState is Unchanged, after the added-row mapping and before the old data is read. What the false argument does still needs checking. Tests should cover: a keyless table syncing with a keyed server schema, edit then delete on one row, and a row being editable again after a sync leaves it Unchanged.